The upload handler accepts and stores any file with its original extension, including types the web server would run or serve as pages, scripts, config or executables. Uploads with such extensions should be refused with a 400 response and never written to disk. Ordinary uploads such as images and documents must still work.

Right now ProcessRequest takes the "Filedata" file, removes any path part before the last '\\', '/' or ':', and takes everything from the last dot as the extension. That extension probably ends up on the GUID-based saved name, so it decides how the server later treats the file. Nothing checks it. I am adding a static list of extensions the server would execute or interpret (ASP.NET handlers, Razor views, config, server-side includes, PHP, source files, binaries, batch files). The handler sets status 400 and returns when the extension matches. I do this before the directory-exists check, so a rejected request creates no folder.

An allowlist would be stricter, but I don't know every file type this uploader legitimately receives. A blocklist keeps current uploads working. Two edge cases matter. Matching ignores case, so ".ASPX" is caught. Windows drops trailing dots and spaces from file names, so "x.aspx " would still be saved as .aspx. I trim those from the extension before comparing. Tests should cover the mixed-case and trailing-space forms being rejected with 400 and no file written, and names like photo.jpg or names with no extension still being accepted.